MobileGUI's two static fields, which hold the text field that currently has focus and its open touch-screen keyboard, are named with the `a_` prefix. In this codebase that prefix means a method parameter. When reading TextField, the body mixes real parameters such as `a_oTextFieldID` and `a_oText` with these class-level statics that look the same. That makes it easy to misread which values persist between calls and which are per-call input. The fields should be named by the project's convention for static members so the code reads correctly. Behaviour must not change.

Right now MobileGUI keeps two private statics, `a_oCurrentTextFieldID` and `a_rCurrentTouchScreenKeyboard`. TextField opens a keyboard when the button is pressed and stores it, together with the field ID, in those statics. On later calls it reads the keyboard's text, clamping it to `a_iMaxLength` when that is positive. When the keyboard is done, cancelled or no longer active, it sets `a_bValidated` and clears both statics back to null and `string.Empty`. The logic is fine. The problem is only naming. The `a_` prefix belongs to parameters, and the check `a_oCurrentTextFieldID == a_oTextFieldID` looks like it compares two arguments when it actually compares shared state with the caller's ID. That is exactly where a reader could lose track of the cross-call, cross-field state.

I'm renaming them to `ms_oCurrentTextFieldID` and `ms_rCurrentTouchScreenKeyboard`. That keeps the Hungarian type letters (`o` for object/string, `r` for reference) and uses a static-member prefix that sits beside the `m_` members I see elsewhere, such as `m_oRadioButtonListItems`. I'm not restructuring the state into an instance object or a dictionary keyed by field ID. The single shared keyboard is intentional, because only one can be open at a time, and anything beyond a rename would risk changing behaviour. The fields are private, so no other file should reference them, though a quick search is cheap. I'm doing similar naming cleanups alongside this one: loop variables in RadioButtonList that were called `Index` but hold items, and XML-node parameters wrongly named `a_rAccessoryXmlNode` in the bay-spacing parsers.

Every use has to move over: the assignment on button press, the null and ID check, the `.text` read, the `done`/`wasCanceled`/`active` test, and the reset. Missing one would not compile, so the compiler catches it. For tests, behaviour should be pinned down: opening a field routes keyboard text only to the matching ID, text longer than the maximum length is truncated, and closing the keyboard sets validated and clears the state so another field can take focus.